When the UI language is switched, anything on a Border or other Decorator itself, such as its own Lang resource, context menu or tooltip, stays in the old language. Only the decorator's child gets translated. Decorators should be translated like every other FrameworkElement, and their child should still be reached.

ChangeLanguage tests `obj is Decorator` first and only recurses into `decorator.Child`. Decorator derives from FrameworkElement, so the FrameworkElement branch never runs for a Border. That branch is where the element's own Lang resource, context menu and tooltip are handled. The old comment even admits these are skipped. The simplest fix is to drop the special case, so decorators fall into the general FrameworkElement path. Inside that path I add a `frameworkElement is Decorator` check that visits the Child, next to the existing Panel children and ItemsControl items handling.

A null Child is fine because ChangeLanguage returns early on null. The GridView branch moves to the front of the chain and is otherwise unchanged. If a Decorator also matched another type check, its child might be visited twice. That seems unlikely, but it probably deserves a quick look. A test should use a Border with a Lang tooltip and a translatable child, switch the language, and confirm that both the tooltip and the child update.